When a page range has a start that is not a number, such as "x-5" or "x-", the range parser throws an exception rather than returning null, even though an end that is not a number already returns null. Both bounds should be rejected the same way, so callers see one consistent failure signal instead of a crash.

In this parser, the open-end branch puts only the assignment of `range.Max` to `SpecialPagesItemModel.EXCEPTION_MAX_PAGERANGE` inside the try. That assignment cannot fail. The `Int32.Parse` of the start, `str.Substring(0, position)`, runs after the catch. In the two-bound branch the start is also parsed before the try, and only the parse of `Max` is guarded. So a start that is not a number raises a `FormatException` to the caller, while an end that is not a number gives null. I move the start parse inside each try block. That routes both bounds through the existing catch, which returns null, and I don't need any new validation code.

The same pattern appears in the sibling parsers, and in `CreatePageRangeItem`, whose doc comment says only a single value that is not a number returns null. Those get the same fix, and that comment needs updating. Tests should check that "x-", "x-5" and "3-x" return null, and that "7-" and "3-9" still parse as before. The empty start in "-5" probably takes a separate branch, and I should confirm it still does.